The gray shark's spawn initializer is named `OnGrayShark`, which doesn't say when it runs or what it does. Readers of the spawn code can't easily tell it is the on-spawn setup. Please give it a name that makes its spawn-time role clear, and keep behavior unchanged.

In `GraySharkScript`, `OnGrayShark(float health, bool isKillShot)` does nothing but forward to `onSpawn(health, isKillShot)`. `EnemySpawnManager` calls it in two places right after spawning from the pool with `ObjectPoolExtensions.Spawn`: once with `sharkspawnLocation` and `isKillShot`, and once in the switch's case 0 with `getSharkSpawnPosition()` and `isKillShotShark`. Both pass `getEnemyHealth(0)`. The name hides that this is spawn initialization, so I'm renaming it to `OnGraySharkSpawn`. I considered calling `onSpawn` directly from the manager, but keeping a shark-specific entry point matches the existing pattern and is the smaller change.

This is a pure rename. The arguments and the order of spawn, init, and `enemyList.Add` stay the same. Both call sites in the manager have to change together with the method. Other callers, such as inspector-wired events or `SendMessage` strings, probably don't exist, but I still need to check. A test only needs to confirm the project compiles and that a spawned gray shark still gets the passed health and kill-shot flag.